Nothing checks that an offline list sweep returns a reading for each step it forces. We want that pinned down. A voltage list sweep on an offline SMU should give, at every step, a current that matches the listed voltage through the offline dummy resistor, including a negative entry. Offline runs are how users check a setup before using hardware, so a wrong or stale step value would mislead them.

The offline tests here already build a context with Offline() and read results through the ReadAll and Near helpers. None of them drives an IvListSweepSourceSetup step by step, so a list sweep could repeat its first value or mis-sign an entry offline and nothing would notice. I want a test that pins the per-step behaviour from the outside: the voltage on each step and the current that comes back. I also want to check which resistance the offline model uses. The expected current of value/1000 assumes 1 kΩ, and that still needs a look.

I build one SMU on VSweep with a three-entry list of 0.5, -1.2 and 2.0, and a compliance of 0.01 so that none of the currents clamp. The monitor sits on the same SMU. After Inspect on the source and SetUp on the source, timing and monitor, I loop over the steps. On each pass I enqueue source.Primary.Step(i) and timing.Step(i) on the command writer, fire an InternalTrigger, and compare the first reading with the listed value divided by 1000. Checking every step, and not only the last, catches stale values carried over. The negative entry checks the sign.